The battle, replay and home tests build parts onto prefabs by hand before they run. They attach a drag component to the battle log card, add the meteor's falling stone and the frost overlay to the spell prefabs, and add the upgrade and resource bars' children. Each test file keeps its own copy of this patching. The tests should instead rely on prefabs that already hold what the code looks up, so they exercise real content.

In the battle tests, PrefabPart adds a named child GameObject to a prefab when transform.Find cannot find one. The spell test calls it to give m_Meteor an "M" child and m_Frozen a "GEff" child with a Renderer. ReportCard also adds UIDragPanelContents to m_BattleLogCardPrefab, and it does so every time without checking. ReplayReport in the replay tests does the same guarded add. HomeTests wraps Host.SceneLoaded so that Prefabs() runs on the game scene, and Prefabs() adds "Progress Bar" and "Time" to the UpgradeBar and "Label" to ResourceCount. These patches paper over the fact that the loaded prefabs lack parts the game code expects. The same knowledge sits in three test files, and the unconditional AddComponent in ReportCard can stack duplicate components.

I am not adding another shared helper. I am removing all of the patching so the prefabs the tests load come with these parts already, which is probably done in the other files that change alongside. After that, PrefabPart has no callers and can go. HomeTests boots without touching SceneLoaded. The tests themselves stay as they are: the meteor and frost spell must still damage the town centre, the report card must still fill the inbox grid, and replay must still find its card. If any of them now fails on a missing child or component, that points at the prefab content and not at a test helper.